The album screen keeps its own array of the entry objects it spawns, only so that it can destroy them later. That bookkeeping duplicates what the scroll content already holds, and it can miss anything else parented there. Hiding the album should clear everything under its content, and populating it should need no separate tracking state.

Today `GameUI_Album` keeps an `albumEntries` array, sized to the number of character types. `populate` fills it as each `prefab_albumEntry` instance is created. `Hide` calls `clear`, which destroys each non-null element and nulls the array. `populate` also calls `clear` first. Every entry is already parented under `albumContent`, so the array only repeats the transform hierarchy. Anything under that content that the array does not track would survive a hide.

I'll drop the field and `clear`. In `Hide` I'll walk `albumContent` backwards from `childCount - 1` to 0 and destroy each child's gameObject. Counting down keeps the indices valid even if the hierarchy changes while I iterate.

One catch: `Destroy` is deferred to the end of the frame. If `populate` ran the same teardown before building, the old children would still count while the new ones are laid out. So `populate` no longer clears at all. It probably relies on Show always following a Hide, and that is worth confirming.

The language and ground-type screens use the same pattern and get the same treatment. A test should check that Show, Hide, Show leaves exactly one entry per character type under the content.